In the old-file-format serialization binder, BindToType splits and trims the incoming assembly name twice to get the short name: once for the dictionary check and once for the lookup. This makes the intent hard to read. Compute the short name once and document why it is needed, with the same binding results as today.

BindToType takes the assembly name stored in the serialized stream. If it starts with "i2capi", the binder maps it to m_i2capi_full_name. Otherwise it checks m_other_full_names using the name cut at the first comma and trimmed, then indexes the dictionary with that same expression computed a second time. The keys are short assembly names, while the stream can hold a full name such as "name, Version=...", which is why the cut is needed. None of that is explained today, and the duplicated expression invites the two copies to drift apart.

I'll compute short_name once, before the branches, and add a one-line comment saying why. I'll leave the i2capi StartsWith test alone so behaviour doesn't change. A name without a comma still yields the whole trimmed string. The other binder in the project has the same duplication, so it gets the identical edit. A test should pin that both a bare short name and a versioned full name resolve to the mapped entry.